The price on a cat's upgrade button in the cat menu is out of date. It shows the cost from the previous refresh, not the amount the next click actually takes. Players see one number and are charged another. The shown price should always match the cost the click deducts.

In CatMenuItem, the refresh first derives m_ItemCurrentCatHairBall from m_ItemCatHairBall, divided by the goods03 and goods06 multiples. Only after that does it recompute m_ItemCatHairBall from the saved CATHAIRBALLDATA cost plus m_ItemCatLevelUpValue, times 1.01. The old comment says so directly: the new price only appears on the next refresh. The fix is to compute the next price first, for owned cats only, before the displayed and compared value is derived. I am not moving the division later, because the interactable check and the text both depend on it. Formatting also changes from "C0" with Substring(1) to "N0". Substring(1) assumes a currency symbol of exactly one character, and "N0" does not need that assumption.

In MenuTests, the expected price update now comes before the click. The test asserts that the Price text equals (long)(price / 2m) formatted with "N0". It then checks that the count drops by that same amount. This pins down that the shown price and the charged price agree at every level from 2 to 12.